The ranking test hard-codes the "com.selderio.slaveth.unstoppable" achievement ID and expects it in the toast and GameSocial output. Achievement keys are moving to plain, store-neutral names such as "login_days". The test should check the new key so it stays green and describes actual behaviour.

The ranking test keeps the achievement key in the constant Unstoppable, set to "com.selderio.slaveth.unstoppable". After World.ToLobby() it asserts that Pritaza.GameSocial.Achievements holds 10.0 under that key. It then checks the captured console for "[Toast] Update : " followed by the key, and for "[GameSocial] achievement <key>: 10". Achievement IDs are probably changing elsewhere in the project to a neutral "login_days" key, so the old reverse-domain string would no longer appear anywhere and all three assertions would fail.

I'll replace the constant with LoginDays = "login_days" and use it in all three places, so the test still pins the value of 10 and both log messages to one key. I keep a literal here rather than reading the key from a table, the way the shop test now does with ItemsGoldDB.db[0].product_id. I haven't confirmed there is a matching lookup for achievements, and a literal makes a wrong key obvious. The leaderboard assertion ("leaderboards: 0") stays unchanged. I still need to check that the login-days code really emits "login_days".